When the main screen opens while the adventure is still recharging, the adventure button looks the same as when an adventure can be started. It should show its charging state right away, so players can tell they have to wait or watch the reward video.

Right now GameManager's start-up instantiates the character prefab and sets reviewInfo from the review flag, but it never touches the adventure button. So its charge display depends on whatever state the prefab was saved in, not on gameData.advAvailableFlg. The remaining-time text is handled by UIManager, so all I need here is to toggle UIManager's btnAdvTime component to match the flag. I'll add a small public method, ChangeBtnAdvToCharge, that finds the object tagged "UI" and sets btnAdvTime.enabled to !advAvailableFlg. I'll call it during start-up, right after reviewInfo.

Making it public lets other code call it again, for example after the reward video clears the charge or when the timer runs out. Probably the reward movie handler or UIManager's countdown should call it. I still need to check whether UIManager already keeps btnAdvTime in sync each frame. This also depends on the "UI" tag existing in the scene, because FindGameObjectWithTag returns null otherwise and the call would throw.

A test should load the room with a recent advLastDate and confirm btnAdvTime is enabled. It should then confirm the button is disabled once the charge time has passed, and again after the reward video is watched.